The equipment-lending (設備貸与) list screen needs to show the lending records that match the search conditions the user fills in. The conditions are year range, lending date range, business name (picked or typed), company name, lending number, amount band, final repayment date range, one or more repayment statuses, status-check month, main equipment name and staff member. Each row should show the record with its company, repayment status and staff, newest first. It should also carry the keys the double-click needs to open the record. The message label should report the count, or say that nothing matched.

The form has its search controls and the grid dataGridView設備貸与一覧, with a セルID enum for the columns. What I need now is the routine that turns those controls into a query and fills the grid. The sibling list screens get the same kind of setDetail: one builds the research-development list, another builds the 近況 list. So I will follow their pattern rather than invent a new one. That means one LINQ query over the Joho2 context from UserData.GetJoho2Context, narrowed with Where for each filled condition, then enumerated straight into grid rows.

The base query joins ST設備貸与等 to ST企業基本 and SS設備貸与等償還状況 with inner joins, because every record should have a company and a status. SS事業名小 and SM職員 are joined as left joins. A business name chosen from the list is stored only as 事業名小No, and a typed name has a number that does not exist in 事業名小. So the displayed name is the 事業名小 value, falling back to the record's own 事業名. The staff key is nullable, so 職員ID is cast to short? to make the join compile. All of this goes into a QueryInfo projection. That type needs the members 設備貸与等, 企業基本, 設備貸与等償還状況, 事業名, 職員 and 職員名, and I still need to check that this form's QueryInfo has them.

Each condition applies only when it is actually filled. The year combos compare against the calendar year of 年月日. The date ranges apply only when the start picker is checked, and they use the start and end Date values inclusively. For business name, a selected 事業名小 wins. Otherwise, typed text does a Contains on the merged name, so free-typed names still match. Amount uses the MoneyRange item's Min and Max, each only when it has a value, and both bounds are inclusive. Repayment status takes the checked QueryInfo_償還状況 items' No values and uses Contains, which becomes an IN list. The status-check month applies only if textBoxEx年月末 parses as a date, and then it matches year and month. Every local value is copied into a variable before the lambda, so the provider sees constants and not control reads.

Ordering is 年月日 descending, then 企業ID and 行No, so the order is stable within a day. In each row I put the raw 年月日 into the 年度 cell as well. The comment says CellFormatting turns it into the Japanese era, and I need to confirm that handler formats that column. The company name is built from the prefix, the name and the suffix. 企業No and 行No go into their cells because the double-click reads them.

After the context is disposed, the label shows either "該当するデータがありません。" in red or the row count formatted "#,0" followed by " 件" in black. Any exception is caught and shown in a MessageBox titled "検索時エラー". The region layout around the new block also needs care, so that the #region/#endregion pairs still balance with the surrounding sections.

To test it, I would pin down a few cases. A record with a typed business name should appear and match a text search. A record with no staff should still appear, with an empty staff cell. An unchecked start picker should ignore its dates. With several statuses checked, a record matching any one of them should appear. The amount bounds should include their endpoints. An unparseable month text should apply no filter. Rows should come out newest first, and the label count should equal the number of rows.